The `RecruitMode` values that stand for a unit's or leader's domain are called `Auto`, `AutoAlt` and `Manual`. In practice they mean land, air and naval. Anyone reading leader parsing, leader-to-unit assignment, HQ limits, deploy rules or province pathfinding has to translate the names in their head, and several comments exist only to explain that mapping. I want the three domain values named after the domains they represent, everywhere they are used. The behaviour must stay exactly as it is today: the same parsing, the same rank rules, the same limits and the same routing.

In the leader class, the `type` field read from the leader config node maps "land" to `Auto`, "air" to `AutoAlt`, and anything else to `Manual`. The comment above that has to spell this out. The assignment check uses `Domain != RecruitMode.Auto || Rank == x3` to mean "only land leaders must match the unit's required rank". The rank-adjust branch chooses between `adjustLandRank` and `adjustOtherRank` by testing for `Auto`. The reassignment path gives a land unit whose rank no longer matches a placeholder leader. None of these names say "land". The problem is purely naming: the enum's labels describe something other than what every caller uses them for.

I considered adding helpers such as an is-land check, or a separate domain type. Both would leave the misleading members in place or duplicate a concept that `RecruitMode` already carries at every call site. The existing comments in the pathfinding and marker code already do this translation by hand, which is the clearest sign the names themselves should change. I rename in place: `Auto` becomes `Land`, `AutoAlt` becomes `Air`, `Manual` becomes `Naval`. I keep each member's position so any integer use behaves as before. Every consumer has to follow: unit loading from stats, formation domain and required-rank logic, the five-element HQ limits, the province build checks, `KindFilter` in the route search, the marker set built by `CreateMarkerSet`, and the deploy dialog. Comments that describe the mapping get the new names too.

Edge cases to preserve: an unknown leader type still falls back to the naval domain rather than being rejected, unlike unit stats, which throw on an illegal domain. The deploy dialog's water and land flags read oddly once the names are meaningful, and that deserves its own look later rather than a silent change here. Tests should confirm that "land", "air" and any other leader type parse to `Land`, `Air` and `Naval`. They should also confirm that assigning a land leader with a mismatched rank still depends on `adjustLandRank`, and that a non-land leader skips the rank-equality requirement.